Test classes each carry their own reflection code for standing up views outside a scene. One class has private Build/Field helpers, and another sets private serialized fields one at a time by name. This is duplicated and hard to keep consistent. Tests should share one way to build a component with its inspector references filled, so that new view tests stay short.

In this test class, Build<T> creates the component on a new GameObject. It then walks the non-public instance fields and gives every GameObject field a fresh object. It gives a component-typed field a new component only when the field has [SerializeField]. Field<T> reads a private field by name. Another test class does the same job by hand: for ToastUI and SanGongChatCellVoice it creates each Image or Text itself and sets _toastBg, _toastMsg, _frameImage, _timeText and _iconImage through GetField calls. I want one shared internal static helper class that both test classes pull in with a using static import, so the calls stay the same and System.Reflection leaves these files.

While moving Build, I'll fix an inconsistency. The GameObject branch ignores [SerializeField], so private runtime-state GameObject fields get filled as well. The shared version should skip any field without the attribute before it checks the type. That matches what the inspector would fill. The voice cell test relies on Build reaching _frameImage, which is declared on the base type SanGongChatCellBase. Since GetFields without DeclaredOnly probably skips private fields of base types, that test needs checking.